Two problems need fixing. In the search dialog, pressing the "->" button with no result selected can fail when the current number is already kept in the overlap list. The press should do nothing: the results list should stay as it was, and the overlap list should get no entry. Also, the letter table in the info dialog is only checked for its row count. Nothing confirms that its values match what the calculator actually produces. The table is a reference for users, so every cell should agree with the calculator for that row's letter.

In the search dialog's add handler, the branch for a number that is already kept calls הוספת_ערכים_למספר_קיים(CurrentRow) with no check. If the user presses "->" while nothing is chosen, CurrentRow is probably null, and the helper then fails on it. The narrowest fix is to turn that else into else if (CurrentRow != null). The press then becomes a no-op instead of passing null down. I don't want to push a null check into the helper, because a guard at the call site makes the intent clear.

The number-not-kept-yet path matters too. With nothing chosen, it goes to Overlap.Add(num, tupChecked). The test I have in mind clicks twice on the same number. The first click exercises the new-number path and the second exercises the existing-number path. It then asserts that lstחפיפה has no items. If the first branch currently records an empty selection as an overlap row, that also needs a look so the overlap list stays empty. I also assert again that "רגיל|אב" is still among the results. The query over lstתוצאות is lazy, so it re-reads the list and confirms nothing was moved out of it.

For the info dialog, a bare count of 27 rows says nothing about the contents. My plan is to copy every row's sub-item texts out while the dialog is open. After it closes, I drive the main form for each letter: type the letter into txtטקסט, click btnחשב, and compare cells with the calculator's results through the existing Value helper. A dictionary maps column indexes to result labels such as "רגיל", "גדול", "א\"ת - ב\"ש" and the rest. Some cells may hold more than one number, so I pull the digits out with a regex and compare the last one.

The two filling columns, 9 and 10, need care. A letter can have several spellings, and the calculator picks one based on a per-letter combo box named "cmb" plus the letter. So for each spelling in column 9, I select it in that combo and recompute. The k-th number in columns 9 and 10 must then equal the "מילוי רגיל" and "מילוי גדול" results. Final letters have no combo of their own, so I map ךםןףץ to כמנפצ and use the plain letter's rule. When no combo exists, I just compute once per spelling. The combo lookup is done with SingleOrDefault, so a missing combo gives null instead of throwing.

Each assertion puts the letter and column name, or the spelling, and the value on both sides. That way a failure shows which cell disagrees, not just two bare numbers. Columns 11 and 12 are left out of the mapping, and I should confirm what they hold before deciding whether they deserve a check. If any table cell turns out to disagree with the calculator, the table data has to be corrected wherever it lives. That probably touches files beyond this test.

The tests should pin down three things. The "->" press with no selection must neither throw nor change either list, for both the new number and the existing number. Every filling spelling and every mapped column in the 27-row table must match the calculator's output for that letter.